The VehicleCameraSetup component keeps its reference to the scene's VehicleCamera in a field named `cc`. The name says nothing, and every assignment in Start and in the later restore code reads as `cc.DefaultView`, `cc.automaticReverse` and so on. That makes the script harder to follow than it needs to be. Please give the field a descriptive name so the code is self-explanatory. This is part of a wider readability cleanup across the vehicle scripts. Behaviour must stay exactly as it is: the same camera settings are copied in and the same values are handed back.

Right now Start looks up the VehicleCamera with FindObjectOfType and stores it in a private field called `cc`. If one is found, it copies the serialized DefaultSetting, NearSetting, TopSetting, ClipView and the trailer settings onto it. It then points the view targets at the child transforms camDefault, camFront, camRear and camTop, falling back to the default target when camTop is missing, and sets automaticReverse to false. A later block hands control back: it sets StaticView.release to true, turns allowCamTurn on for VehicleCOM, and restores automaticReverse from gSys.Settings.RearView. The two-letter name `cc` is the only issue here. It reads like an abbreviation for something else and forces the reader to look up what type it is.

I'll rename the field to `vehicleCamera`, which matches its type and the comment already next to it. I'll replace every use of it. That includes the reference inside the camTop ternary, and the uses in the restore block further down, outside the null-guarded section. A heavier refactor would be possible, such as caching the FindChild("camTop") lookup that currently runs twice, or adding a null check in the restore path. I'm holding off on those because the goal is a pure rename with no change in behaviour. Folding in logic changes would make the cleanup harder to review. The field is private and non-serialized, so the rename doesn't affect inspector data or any other script. Still, a quick search for other references to `cc` in this file is worth doing before I finish.

No test can really exercise a rename beyond a successful compile. A scene check should confirm it: after setup the camera picks up the same views and targets as before, and automaticReverse returns to the RearView setting when control is handed back.